The feed-ad code is hard to read. The native feed ad's size variable is named as if it were a banner. The check for the Kuaishou ad network compares against the bare number 28. The close and show events pass a redundant explicit null payload. This matches a wider push to give unclear names elsewhere (request helpers, certification callbacks, the Android bridge) clear ones. Behaviour must not change: same sizes, same network detection, same events emitted.

The load path builds an ATSize of Screen.width by 140 and puts it into the config under kATNativeAdLoadingExtraNativeAdSizeStruct. The variable is called bannerSize, but this is a native feed ad, so I'll rename it to adSize. Nothing else about the config or the loadNativeAd call changes. In the show callback, `callbackInfo.network_firm_id == 28` decides whether "--kwad-flow--" is emitted. I'll compare against the kwad member of the ad-platform enum, cast to int. That only stays correct if the member's value is exactly 28, so I have to confirm that in EnumClass.AdPlatfrom or set it there. Otherwise Kuaishou detection silently breaks. The existing comment about firm 28 still describes the behaviour accurately.

Both Emit calls ("--kwad-close--" in cleanView and "--kwad-flow--") pass null as the payload. I'll drop that argument, but first I need to check EventBus.Emit's signature. If the data parameter is an optional one defaulting to null, the call is equivalent. If it is a params array, Emit("x", null) hands subscribers a null array while Emit("x") hands them an empty one. Any listener that checks for null would then behave differently. I'll look at the subscribers to both event names before committing. A test should pin down three things. "--kwad-flow--" fires for firm id 28 and not for other firms. cleanView still emits "--kwad-close--" with the payload listeners expect. The load config still carries a size of Screen.width by 140.